Live status text gets truncated by character count, but it goes into a fixed-size field measured in bytes. So non-ASCII status text can still overflow that field. Long status strings should still be shortened rather than rejected, but they must always fit the field once encoded as UTF-8.

Today the Status setter compares value.Length with STATUS_MAX_LENGTH and keeps the first STATUS_MAX_LENGTH characters. The field the status is written into is probably sized in UTF-8 bytes. Any character that encodes to more than one byte (accented letters, CJK, emoji) then produces more bytes than the limit allows, even though the character count passes. The fix is to measure with Encoding.UTF8.GetByteCount and drop characters from the end until the byte count fits. I trim whole characters rather than slicing the byte array, so the encoding never gets cut mid-sequence. A loop is simple, and status strings are short, so its cost doesn't matter. I'll update the doc comment to say bytes instead of characters.

A sibling live class (the one with Progress) has the same setter, so it needs the same change. Removing one UTF-16 char at a time could split a surrogate pair. It still ends within the limit, but it may leave a lone high surrogate, and I should check how that encodes. The setter now stores value before GetByteCount reads it, so null is stored and then an ArgumentNullException is thrown instead of the old NullReferenceException. A test should set a multi-byte string whose character count is under the limit but whose byte count is over it, and check that the stored status fits in STATUS_MAX_LENGTH bytes.